In `PlayRandomSkin`, the local list is named `unlockedSkinsNoDefault`, but that is not what it holds. It collects the skin indexes of every owned skin except the ComingSoon and RandomGameItem types. It should get a name that says this, so readers aren't misled. Behaviour stays the same.

`PlayRandomSkin` walks `skinsOrder` and reads an ownership flag for each entry, mostly from `ExtendedPlayerPrefs.GetInt` keyed by the skin index. It keeps the `skinInfo.skinIndex` of every entry whose flag is 1 and whose `skinType` is neither ComingSoon nor RandomGameItem. It then returns a random element of that list. The name `unlockedSkinsNoDefault` claims the default skin is left out. The only exclusions in the condition are those two skin types, and the part of the loop that sets `check` before the prefs read probably lets the default skin count as owned. The list also stores skin index values, not positions in `skinsOrder`. So I rename it to `ownedSkinIndexes`, which matches what it gathers and what it contains.

I could instead add a filter that really excludes the default and keep the old name. That would change which skins can be picked, which is not the goal. This is a local rename only, with no other references to update. A test should pin down that the returned value is always the `skinIndex` of an owned entry that is not ComingSoon or RandomGameItem.